After a red-eye click fixes a spot, moving the brightness slider and pressing Apply brings the red back. The canvas does not announce that the picture changed after the click, so later adjustments start from a stale background. Edits made by tools should survive later adjustments.

Right now UndoChanged fires only for a new file, a rotate or flip, or EndCustomDraw(true). In the mouse-up handler I hand the event to _activeOption.OnMouseUp, call AfterOption and Invalidate, and that is all. Options like red-eye write straight into the background on mouse-up, but nothing tells listeners. Whatever snapshot the slider-and-Apply path works from is probably refreshed from UndoChanged, so it still holds the pre-click image and the red comes back.

I'll raise OnUndoChanged at the end of mouse-up whenever an option is active, after Invalidate. I'm not making each option report its own changes. That would touch every option, and mouse-up is where options commit. A mouse-up that changes nothing may raise a spurious event, which I can live with. I'll also update the header comment. The test should click a red spot, then change csBrightness, press btnApply, and check that the spot's red stays below green plus ten.